On the convert screen, when I press start for PDF merge with fewer than two files, with no merged file name, or for encryption with no password, the tool shows the prompt and then empties my file list. I have to add every file again just to fix one field. A refused start should keep the list. Two smaller problems in the file list: thumbnails are squashed into a square instead of keeping their proportions, and drawing each row leaks brushes, fonts and pens, which add up over a long session.

The start handler wraps all the work in a try whose finally always sets IsRunning to false, clears lv_files.Items and shows pb_null. The three input checks bail out with an early return: merge with items.Count below 2, merge with an empty tb_mergeName, and encryption with an empty tb_enc. That return still passes through the finally, so the list is wiped after the prompt. The clearing itself is right after a real run. It is wrong only when the checks never let the run start.

I'll keep the single finally, because it also resets IsRunning on every path and covers exceptions. The plan is a local flag, false by default, that each refusing check sets just before it returns. The finally skips the clear and the pb_null.Show when the flag is set. Moving the clear into every success branch would duplicate it across many conversion types and could miss exception paths. A flag set only at the refusal points is the smaller change. IsRunning still resets unconditionally. Exceptions and normal completion still clear the list as before. The method probably has other early returns, and I still need to look at them to decide whether each is a user-input refusal that deserves the same treatment.

For the thumbnails, the code claims to scale proportionally, but it multiplies width by 110/width and height by 110/height, so every image comes out 110 by 110. I'll divide both by Math.Max of width and height instead. The longer side then becomes 110 and the shorter shrinks in proportion. The int truncation can leave the short side a pixel under the exact value, which is harmless. The row-number text is centred using SourceImg.Height, so for wide images its vertical position will now follow the real, shorter height. I need to check that this still looks right.

The owner-draw handler creates a new SolidBrush for each background fill, a new Font and SolidBrush for each of the two DrawString calls in tile view, a new brush for the file name, and a new Pen for the separator, and disposes none of them. I'll use using declarations for each. In tile view, the number and the name share one font and brush, and I create them once ahead of both calls. Their scope runs to the end of the enclosing block, which covers both calls. The list-view branch already wraps its font in a using, and I'll leave that as is. The caption item control has the same leak with its brush and StringFormat, so it gets the same fix, and the image resize helper should dispose its ImageAttributes.

The merge UI test has to change. It currently adds one file, expects the two-file prompt, then adds both files again. With the list kept, it should add one file, get the refusal, add just the other file, set the merge name, and expect the merge to finish. That pins down both that the refusal keeps the list and that the kept item is still used. It would be worth a similar check that a missing merge name or a missing password also leaves the items and keeps pb_null hidden, and that a successful run still empties the list.

The thumbnail math is easiest to verify by hand, or with a small check that a non-square image keeps its width-to-height ratio after resizing.